When a virtual storage strip fill task runs and the virtual storage settings are missing, or the saw file import fails, the run does not stop. It carries on with the step as if nothing had gone wrong. An import failure is not even recorded as a failed status. The run should stop at that point and the task should be stored as failed, with its error message, so users can see why it failed.

Today both guards append to `optimizeQueueEntity.ErrorMsg` and then `await Task.CompletedTask`. That await does nothing, so control falls through. When the configuration is wrong, the status is set to `OptimizeFailure`, but `_elneLioBLL.ImportSawFile` still runs. When `fongResult.Success` is false, the status is never set, and `IsVirtualStorage` still becomes true. The intent was plainly an early exit.

The fix is to replace each await with `return` and also set `OptimizeStatus.OptimizeFailure` in the import-failure branch. I prefer this over wrapping the rest in an else, because it keeps the guard style flat. I still need to check that the caller persists the entity after an early return, and that nothing after this block assumes `IsVirtualStorage` was set.

A test should sign in, store a task, and run it manually with the virtual storage settings left empty. It should then confirm that the task is stored as failed with the configuration message and that the step goes no further.